In the tool strip drop-down, handlers of the "before drop-down form closing" event never hear about it. When the drop-down form starts closing, the "after closed" event fires instead, and too early. Closing should raise the before-closing event, and the closed event should come only after the close.

Right now `OnPELMETRABeforeDropDownFormClosing` calls `RaisePELMETRAAfterDropDownFormClosed`, so the virtual hook meant for "before closing" actually raises the "after closed" event. On top of that, the explicit `IE2KDropDownBase.OnHandlePELMETRADropDownFormClosing` implementation forwards its `PELMETRADropDownFormEventArgs` to the private `OnHandlePELMETRADropDownFormClosed`, which is the closed path. Together they send a closing notification down the closed route and never reach the before-closing event. The likely result is that subscribers to the closed event get it twice and before the form is gone, though I should check what `OnHandlePELMETRADropDownFormClosed` does. Either way, nothing can act on, or cancel through, the args before the close.

The fix is to route the interface's closing call into `OnPELMETRABeforeDropDownFormClosing`, and have that call `RaisePELMETRABeforeDropDownFormClosing`. Routing through the protected virtual, not calling the raise directly, keeps derived overrides in play. The closed path stays as it is. The `CALNETEC.ErrorHandling` and `PELMETRATextBoxes` usings look unused here, so I drop them. A test should close the drop-down and assert that the before-closing event fires once, with the same args, before the closed event.